When a budget game (modo_jogo 2) starts, the intro's size/budget text is built during Start. At that point the localized strings have not loaded yet, so reading the currency word from them fails. The span text next to it already copes with this case. The budget part should cope too. Starting a budget game should not break, and the size text should still end with ", " followed by the budget text.

Start launches Define_textos(idioma) as a coroutine. Because of that, strings is still null for the rest of Start, and the comment just before that call says so. The span text built earlier already checks strings before using it. The modo_jogo == 2 branch does not. It builds texto_budget by reading UnityRuntimeServices.GetProperty(strings, "moeda") directly, and its own comment points out that missing check. On the first run, with strings still null, that property read is a problem. The budget text and everything after it in Start then depend on a value that isn't there yet.

I'll follow the span text and put the same (bool) strings guard inside the expression. When strings is missing, the currency word becomes string.Empty. The budget then reads as two spaces before the amount, and the amount num is still included. Later passes, or code that runs after Define_textos finishes, can fill in the localized word. Reordering the coroutine so it finishes first would change when things happen across the whole scene, so I'm not doing that. Both comments get updated: the one near the coroutine now refers to several null checks, and the one in the budget branch no longer calls out a missing check. The existing menu test should set modo_jogo to 2, go through to the map load, and assert that texto_tamanho ends with ", " plus texto_budget. That covers both the no-crash case and the way the text is put together.